The key handler for the item grids on the FrmSNA30 form still calls several shared routines in their short form and leaves out trailing arguments. These include the item and cost-centre lookups, the drop-down activation, the special-value reader, the product-status reader, the gather bookkeeping, the totals routine and the next-cell helper. Those routines are now called with explicit arguments elsewhere, as in the new editor handlers. Every key in this handler (F1 to F8 and Enter) should state what it wants, so the grid keeps working the same way and stays in line with the other forms.

The grid KeyDown handler in FrmSNA30 sends each key to a shared routine. F1 opens the lookup through Activation_FrmBL1 with four arguments. F4 fills ACombo through one of the Read_ routines and then calls Activation_Item with only the grid number. F6, F7 and F8 call Add_Remove_Gather without its last flag, and then call SumNumbers twice: once with the grid number and once with nothing. Enter jumps to the next row through CCell(DG) with no column. So the handler depends on whatever the callees do when those arguments are missing. The same handler already passes them in some places: the F4 lookups pass 0, 0, column 14 passes 3 to Activation_Item, and the second Add_Remove_Gather after a paste passes False.

This is a problem because the shared routines are now used with full argument lists elsewhere. The new Text_KeyDown handlers call CCell(DG, DG.CurrentCell.ColumnIndex) and CCell(DG, -1). Any short call left here either stops building or quietly depends on a default that no longer exists. I would rather every call say what it means than have some calls say it and others not.

My approach is to write out the value each short call relies on today, and not to restructure the handler. F1 passes 0, 1 to Activation_FrmBL1, which keeps it apart from the F4 lookups that already pass 0, 0. The plain drop-down cases pass 1 to Activation_Item, next to the existing 3 for the date editor. The serial column names "Serial" to Read_Special, the same way the date columns already name "Date1" and "Date2". Read_ProductStatus gets False. The Add_Remove_Gather calls made before a cut, paste or delete get True, to pair with the existing False after a successful paste. The bare SumNumbers becomes SumNumbers(0). The Enter wrap uses CCell(DG, -1), so it starts looking from the beginning of the next row. I update the F6 comment so it names SumNumbers(0) instead of calling it parameterless. I considered going back to relying on defaults, but the column-14 and F4 cases already show the explicit style, so making the rest match is more consistent.

Before I commit to these values, I need to check each callee. Whatever value I write has to be the one the routine used when the argument was left out. Otherwise this stops being a pure clarification and changes behaviour: Activation_FrmBL1's last argument, Activation_Item's mode, Read_ProductStatus's flag and what SumNumbers does with 0 all need a look. The order of calls must not change. The gather call on F8 still has to run before RemoveAt, while CurrentRow is still the row being deleted. On F7, the False call still runs only after Cmd_Past_S3 succeeds.

Other forms probably have the same short calls, and they need a look too. FrmVELLANO30 gets the same Text_KeyDown, Text_TextChanged and Timer1_Tick handlers with the explicit CCell forms. Its grid key handler probably needs the same treatment as this one.

For testing, I want to pin down behaviour per key on a grid with rows. F1 in columns 2, 3 and 4 should open the lookup filled with the same code and name as before. F4 drop-downs in columns 0, 1, 5, 6, 7, 9, 13, 14 and 15 should list the same entries. F6, F7 and F8 should leave the gather data and both totals the same as before. Enter on the last input cell should land on the first input cell of the next row and copy column 0 from the row above when it is empty. The empty-grid guard stays in place, so no key should act when the grid has no rows.